The options screen crashes when it opens if the configured sync server URL does not match any stored environment entry. It should open normally in that case and show the default environment selection, so users with a custom or removed server URL can still reach the settings.

The options screen loads every SysEnvironmentUrl to build urlNames, then looks up the entry matching settings.SyncServerUrl and reads its Name into valueToSelect. If the lookup finds nothing, it probably returns null, and reading Name throws, so the screen fails to load. valueToSelect appears to hold a default before this point, since the fix can fall back to it. The existing comment already notes the missing null check.

I'll use a null-conditional read on Name and coalesce to the current valueToSelect. The default selection then stays when no environment matches. I could add an explicit if/else, or fall back to the first entry in urlNames, but keeping whatever default is already set is the smallest change and leaves selection behavior alone elsewhere. Nothing else needs to change. A test should open the options with a SyncServerUrl matching no stored environment and check that the screen loads with the default selected. It should also check that a matching URL still selects that environment's Name.